The initial-conditions calculation has no tests yet for pipe head-loss formulas or for pump and turbine nodes. I want regression coverage proving three things. A pipe's head loss under Hazen-Williams and under Darcy-Weisbach matches the textbook formulas. A pump node takes its head from its curve plus the sump level. A turbine node receives its net head over the tail water and an even share of the flow per unit. The consistency check must also raise no complaint about either node. Without this, a change to these routines can silently break them.

The existing tests in CondicionesInicialesTests load the sample network through Principal() and drive the calculation with cu(), calpre1() and rcu(). Pipe 1 in that network is 1280 m long with a diameter of 0.7437 m, and the flow that settles in it is about 0.28026 m³/s. That gives me known numbers to check head losses against. For Hazen-Williams I set cc(1) to 120 and formula to "H". The program's constant differs from the textbook 10.67 form by roughly 2 % in Q, so I assert the ratio to the textbook value with InRange(0.95, 1.05) rather than equality. For Darcy-Weisbach I set cc(1) = 0.1 (roughness, presumably in mm) and formula "D". Then I compute the Swamee-Jain friction factor myself, with a kinematic viscosity of 1e-6, and require perd(1) to agree to three decimals.

Pumps and turbines are more involved. A node has to carry type 13 or 25, and its parameter block in ee, starting at ijoe(n), has to match that type. So I set tnudo and call Form9.CambiarTipoDeNodo instead of writing the type alone. That probably lays out the ee block correctly. After that I dispose the form.

For node 1 I give one pump with three curve points: flows 0, 200 and 400, heads 60, 56 and 44. These fit H = 60 − 100 Q² with Q in m³/s. I set a sump level of 20 m in ee(j+37). The node head should then be 20 + 60 − 100·0.28026². Node 9 gets two turbines and a tail water level of 10 m. I expect ee(j+13) to hold hn(9) − 10 and ee(j+14) to hold 280.26/2, which is the flow in L/s split across the two units.

The last check is the one I care about most. DErrorCH(0, flag), wrapped in Responder, must produce no dialogs. The curve fixes the pump's head, and the turbine's flow is imposed by the network, so neither node should be flagged for its flow. Any head involved is absolute. If the calculation or the check does not behave this way now, it needs fixing alongside the test. The tolerances are deliberate: two decimals on the heads and flows, three on the derived turbine head.